Tags and cards that come back from the reader do not show up in the grids. Each tag read should add a row to the read/write grid with a running number, PC, EPC, the last read data in hex and ASCII, RSSI and antenna. Each 4-byte card read back should add a numbered row to the WG55 VIP list. Without this, users cannot see what the reader returned.

The replies are parsed on the receive thread, but dataGridViewRW and dgvDeviceWG55VipList can only be changed on the UI thread. The form already uses small delegates for this, such as WriteLogUnSafe and chekMaskEpcCrossThreadOperateControl. I need something that captures one tag's or one card's values on the receive thread and adds the row later, when it is invoked on the UI thread. A small nested holder class with one parameterless method fits. The calling code builds it, fills the fields and invokes the method, so the values travel with the object. Other parts of the project probably refer to these types by name, which I still need to check. Some of the names (aa, ab, cg, ch, ci) are unclear, so I'll document each type.

For tags, the row number is RowCount + 1. The read data comes from the form's strReadData and strReadAscii at the moment the row is added, not when the tag was captured, so a later read could show up on an earlier tag. For the VIP list, the count sits in its own object so that every card in one batch shares it. Callers must reset it when the list is cleared. A test should check that the columns come out in the right order and that each card raises the count by exactly one.